CityGen breaks at both ends of its depth range. With depth 1, the blend from diverge.x to diverge.y divides zero by zero, so the mesh fills with non-finite positions. At depth 5 the city needs more vertices than 16-bit indices can address, so the generated mesh comes out wrong. Both depths should build correct geometry.

In the level loop, CityGen computes t as (sd - 1) / (depth - 1f) so that the divergence blends from diverge.x at the first level to diverge.y at the last. When depth is 1, sd - 1 is 0 and depth - 1f is 0, so t is NaN. That NaN spreads into every vertex. I'll guard the division so a single level takes t = 1, meaning diverge.x. Clamping the denominator would also avoid the NaN, but the explicit choice makes the intent clearer. Separately, the Mesh is built with the default index format, which tops out at 65536 vertices. Setting indexFormat to UInt32 in the initializer lifts that limit. It needs to be set before the vertices are assigned, and the initializer order allows that.

The test should re-enable the demo at depth 1 and assert that every vertex has finite x and z. Then at depth 5 it should confirm that edges.Count * 30 really passes 65536 and that the mesh holds exactly 30 vertices per edge, none dropped.